Several game views still cannot run in the headless host scene. The pizza parts, the pizza view, the rope board, the platter's pepper, the spices and the money view are missing inspector values, so they probably fail on empty references or wrong defaults. The notebook dialog's take button does nothing when pressed. As a result, levels that reach these screens cannot be played or read through the host. What I want is for these objects to come up the way the inspector would set them, with the notebook's take button working like any other wired button.

The host builds the main scene from a Settings table keyed by "Class.Field", with ".Count" for list lengths. Each value is a literal, a Func<Component, object> that builds the value from the owning component, or an Action<Component> that runs on the object. A second table maps dialogs to "Button=Handler" pairs. GameController and FinalLevelDialog already have entries there, but NotebookDialog has none, so its TakeButton never reaches TakeOnClick. Adding that pair is the easy part.

The harder part is fields that share a name across classes. BoardWithRope.Text and ComponentPizza.ComponentImage are generic names, and if the builder resolves fields by name they probably end up pointing at the same object as another class's field. So I want a small helper, Own<T>, that creates a named child with a RectTransform under the owning component, adds T to it and returns it. Each owner then gets its own component. I am keeping this generic rather than writing out one lambda per field. UiMoneyView uses it too: I add a HintText to the object and give it its own TextMeshProUGUI child. The money view probably looks that component up, but I still need to check how it finds it.

The rest is plain values. ComponentPizza takes its RectTransform from its own transform, and it gets a CanvasGroup with alpha set to 0 so the parts start hidden. PizzaView.Basic, Sauce and ElementsRectTransform are given the "under PizzaRectTransform" directive. I need to make sure the builder reads that string as a parent rule and does not assign it as a value. BoardWithRope gets TimePause 2f, LongerLetters 2 and LongerTutorialLevel 2. Podnos.PepperView uses SceneBuilder.Hidden, and PepperView.ParticleSystems.Count is 3. Spice.ListSpices gets one blank sprite per name in PepperView.TypeSpice, built from the enum so the list cannot fall out of step with the enum. Blank.Sprite also names each sprite after its spice, which keeps the sprites readable in the screen dump.

That dump is the other half of the work. Screen() is being changed to print the platter's letters clockwise from the top and the table's words with "_" for unfound letters. It reads Podnos's private _tableWrapLettersView and each Letter's LetterRectTransform. Both need Podnos and Letter to be set up properly, and those depend on the settings above. Edge cases: a Podnos with no cells adds nothing to its line, and a Platter whose ring is empty adds no "Platter:" label.

A test should load a level and check three things: the BoardWithRope text and the ComponentPizza image are separate child objects, not shared ones; pressing TakeButton on the notebook calls TakeOnClick; and the screen dump shows a Platter line and a Table line with underscores where letters are still hidden. It should also check that ListSpices has as many entries as TypeSpice has names.